Repeat chance is inverted. CheckPropRepeat fires when the 1..100 roll is at least repeatProp, so a configured 30 repeats about 71 times in 100 instead of 30, and higher values make repeats rarer. Designers expect repeatProp to be a plain percentage chance.

CheckPropRepeat returns false early when repeats are off. Otherwise it draws prop from BattleHelper.Random(1, 100) and returns repeatProp <= prop. With repeatProp 30, every roll from 30 to 100 wins, which is the 71 in 100 the doc comment describes. That comment is written around the inverted behaviour, so it has to be rewritten along with the check. Flipping the comparison to prop <= repeatProp turns repeatProp into a true percentage: 30 wins on rolls 1 through 30, and 100 always wins, assuming Random's upper bound is inclusive, which the existing comment implies. I still need to confirm that bound against BattleHelper.

I prefer fixing the comparison over reinterpreting the configured data, because existing values were most likely authored as percentages. I will keep the early return for 0 so that "off" still means never, even though a zero would lose every roll anyway. A test should stub the random roll and pin down three cases: a roll equal to repeatProp repeats, a roll one above it does not, and repeatProp 0 never repeats.